The U1 heartbeat reply parser splits the whole raw text after "$" on commas instead of only the value after "=". A reply such as "HEARTBEAT=30,5,2" therefore puts the command name into the first field. Heartbeat replies should be read the way the other U1 replies are, so that Period and the other fields come out correctly.

Right now SU1_Command_HeartBeat.Parser strips a leading "$" and passes the rest straight to TByteArray.divideSring on ",". Its own doc comment admits this is unlike the other replies. When the body carries the usual "NAME=" prefix, the first element is "NAME=value" rather than a bare number. It then probably fails to parse into the first field. Only a body holding just the values would come out right. The fix is to split TU1_ATResponseMsg.GetCommandValue(ATCommand) instead, which matches how the sibling replies work. The U1EPA heartbeat parser gets the same treatment, using its own GetCommandValue.

The count guard stays as it is: all three fields must be present or every field stays zero. A test should feed "$" plus name, "=", and three comma-separated numbers and check each field. It should also cover a value with fewer than three parts and confirm the fields remain zero. I still need to look at how GetCommandValue behaves when there is no "=".